Several C# classes in the client, among them BillboardAdvertizingUIManager, WindowManager, BuildingManager, EStoreConfirmation and OptionsLoader, put opening braces on the same line as the property, accessor, `if`, `else` or `foreach` that owns them. The rest of the project places each opening brace on its own line, as these same files already do for class and method bodies. Having two styles side by side makes the code harder to read and adds noise to reviews. These files should be brought into line with the brace-on-its-own-line convention without any change in behaviour.

Right now BillboardAdvertizingUIManager uses two brace styles in one file. Methods such as Close, OnLayoutLoaded and OnLayoutReady open their bodies on a new line. Inside them, though, every `if`, `else`, `foreach` and property accessor opens its brace at the end of the same line: the Instance getter, the visible getter, the checks in CleanUp, Show and Close, and the loop over layout.children in OnLayoutReady. WindowManager, BuildingManager, EStoreConfirmation and OptionsLoader have the same mix in their properties, guard clauses and loops.

Nothing is broken. The need is consistency, so the file should follow the convention its own method declarations already use. I take that convention as the target and do not move the method braces back up, because the method-level style is clearly the established one and changing it would touch far more lines.

This work is whitespace and line breaks only, so I have to be careful not to change any token. An `} else {` in Show becomes three lines: the closing brace, `else`, and the opening brace. The branch bodies stay exactly where they were. The singleton check in Instance, the `banner == Banner.LevelUp.ToString()` test, the null checks on mCloseEvent and mSubscribeEvent, and the System.Enum.IsDefined filter in OnLayoutReady keep their conditions and bodies as they are. Indentation stays tabs, to match the existing lines. I also leave the column-aligned field initializers such as `mCloseEvent	= null` alone. They are a separate formatting matter, and this task is only about braces.

The other files get the same treatment. Where a nested block opens, as with the `foreach` inside the `if` in OptionsLoader.GetGameOptions or the `for` inside the asset-map check in BuildingManager.GetBuilding, each level gets its own brace line. That keeps the nesting visually clear. OptionsLoader has a property inside what looks like a nested class, with both `get` and `set`, so each accessor gets its own brace line at the right depth. Beyond the files I have open, more files probably carry the same pattern, and I still need to search the rest of the project for end-of-line opening braces so the conversion is complete rather than piecemeal.

Single-statement bodies are an edge case worth noting. Every guarded block here already uses braces, so no brace needs to be added or removed, only moved. I must not accidentally join an `if` to the wrong block when reflowing an `else`. Lambdas and object initializers, if any appear in the other files, should follow the same rule only where the project already does so elsewhere. I will check that before touching them.

No new test is needed for behaviour. The best check is that the project compiles and that a whitespace-insensitive comparison of each file against its previous state shows no token differences. Beyond that, a quick manual pass should show the billboard still appears and closes. That pass should also confirm the "CloseEstore: Click" and "Subscribe: Click" events still register and unregister, which would confirm nothing semantic moved.